Explorer objects are moving to hold document entities directly, so code that still needs a vault folder's server record, in the web-services Folder form the client framework uses, can no longer get it cheaply from the folder entity. That code needs a way to read the record straight from the folder it already has.

CommandUtils.ToEntity used to take the web-services File or Folder an explorer object held and look up the matching document entity. It now just casts ContainedObject to IEntity, so the direction flips. Callers hold a VaultFolder and need the services' Folder. Nothing on VaultFolder hands that out. The obvious route, the one the method just above takes, is DocumentService.GetFolderById(Id). That costs a server round trip each time and might return newer state than the entity the caller is working with. The folder's proxy (m_folderProxy) already carries Id, ParId, Name, FullName, NumClds, IsLib, Cloaked and Locked, so I can build the record from those fields.

I'll return a fresh Folder on every read rather than exposing the proxy, so a caller that changes it cannot corrupt the entity. Only the fields the proxy holds get copied, so callers that need more than those still have to go to the server. The callers that used to read ContainedObject as a web-services Folder probably need moving onto this property, and I still need to check them. A test should confirm that the copied fields equal the entity's values for both a normal folder and the root folder.